Players never learn that a newer version of the app exists, so they keep running old builds without knowing. The app should ask the web API for the latest version at startup or login. If that version is newer than the installed one, it should show the update prompt. When the server marks the update as forced, the player must not be able to dismiss the prompt.

The main user view model already talks to the lobby server and uses MessagingCenter to raise app-level events, but nothing asks which version is current. I'm adding an async method that calls WebServiceCall.GetDataFromAPI with "GetAppVersion". It passes a CommonFilter carrying SkinID and UserId, then parses the JSON reply with JObject. I compare versions with System.Version rather than string equality, so "1.10" ranks above "1.9". When the server's LatestVersion is higher than ModCommon.CurrentVersion, I send "UpdateAppVesion" with "FORCE" or "UPDATE" depending on IsForceUpdate. The message name has to match whatever subscriber shows the popup, typo included.

A malformed version string, a missing field, or a network failure must never crash the app. Everything sits in a try/catch that only writes a trace log, which matters because async void exceptions otherwise escape. Still to do: ModCommon.CurrentVersion must be filled from the platform AppVersion dependency, something must call GetVersion, and the App has to subscribe to the message. Tests should check that equal or older versions send nothing, and that the force flag selects "FORCE".